Several test classes hand-roll the same helpers: the 68-frame builder, the unit and byte packers, reading and writing 0x7E frames on the API server's TCP stream and its sync handshake, filling the logic registry, seeding terminal rows, and starting the UDP listener on a free port. The copies have already drifted; the two `Bytes` packers accept different input types. I want each of these written once and used by every test, with unchanged behaviour. That way a protocol detail is fixed in one place and new tests stop pasting fifty lines of plumbing.

Today the API command fixture builds its own environment. It locks `PluginRefrectionManager.Instance`, adds the terminal-login and F12 parameter-query assemblies to `BaseAssembly` if they are missing, and calls `InitFullDic`. It inserts each terminal into TERMINALBASECONFIG with a hand-built `OracleCommand`. It probes a loopback `UdpClient` for a free port and then calls `listener.Init` and `Start` on that port. `ApiTestTerminal.Send` lays out the 68 frame byte by byte: length written twice, checksum from byte 6, trailing 0x16. `ApiTestServer` opens a `TcpClient`, sends a `SyncConfigEntity` and a `SyncConfigRequestEntity`, writes frames through `GetTcpParse(...).Create`, and splits the incoming buffer on 0x7E, `Decape`s it and `Decompose`s it. The authentication test class further down repeats the registry block and the whole send/receive loop inline. The fixture in the other test file has the same registry code and a private `Execute`.

None of this is wrong, but it exists in several copies. The two private `Bytes` helpers in this file already differ. The upper one handles `byte[]` and strings; the lower one only handles ushort, uint and single bytes. That drift is what I want to stop.

My plan is one shared test file. `TerminalFrames` holds `Frame`, `Unit`, `Bytes`, `BcdTime` and `Decode`. `ApiFrames` holds `Connect`, `Join`, `Send` and `Receive`. `TerminalServer` holds `Register` and `Start`. `MainDatabase` gains `Execute` and `Rows`. I bring `TerminalFrames` in with `using static`, so call sites read `Unit(...)` and `Bytes(...)` instead of `ApiTestTerminal.Unit`. I considered promoting the helpers that already live on `ApiTestTerminal` or `CoreTestSupport`. But those carry fixture state, and the frame code is pure. A stateless static class fits better, and another test class can use it without depending on this fixture. `CoreTestSupport.Decompose` moves over as `TerminalFrames.Decode` in the same way.

There are edge cases to check. The shared `Bytes` is the richer of the two. It also accepts arrays and strings, so the lower class's calls, which only pass numbers, should produce the same bytes. `Frame` takes the control byte as a parameter, so `ApiTestTerminal.Send` must pass 0x40 to keep its current frames. The builder body is otherwise the same layout: 0x70 ORed with the SEQ, and the address followed by one zero byte. `ApiFrames.Receive` returns one entity per call and keeps its leftovers in the buffer the caller passes in. `ApiTestServer.Receive<T>` still loops and skips other types such as on/off-line events. The authentication test still asserts that the next frame is a `ResponsedEntity`, exactly as it does now. `Connect` needs the `sync` peer list so the client is still closed on dispose. The `Stopper` for the reverse listener stays added here. `BcdTime(units, 2)` has to read yy MM dd HH mm ss from the same offsets as the inline `bcd(2)`…`bcd(7)`.

`TerminalServer.Start` should probably keep the probe-then-bind approach and return the port so `UdpPort` is set as before. The DBC variable query becomes a `MainDatabase.Rows` call and is still polled by `MainDatabase.WaitFor`. Some `using` directives may become unused afterwards; that needs a look. The other fixture switches its `Execute` and `FreePort` calls to the shared versions. The core support file drops its `Decompose` and calls `TerminalFrames.Decode`.

The existing tests are the check here. Parameter query, DBC pages, setting, control time, file upgrade and download, firmware version, and the authentication round trip should all pass unchanged. Ideally I also add a small assertion that a frame from `Frame` passes `Check()` through `Decode`. That would pin down the length and checksum once for everyone.